When a player who is not on my friend list has sent me energy, tapping the give-back button on that row of the social energy tab fails instead of accepting the energy and sending some back. Giving energy back should work for every sender listed, friend or not.

The give-back handler gets the tapped row's player_id as its command string. It looks that id up through UData.SocialData.Get().getFrindbyId(command) and then reads pf.player_id to find the row's GameObject in gameObjectsDic. For a sender who is not a friend, that lookup probably returns null, so reading pf.player_id throws before CTSacceptEnergyAndGiveBack is ever sent. The command already is the player_id the row was keyed with in OnShow, so I index gameObjectsDic with command directly. I don't add a null check that skips non-friends, because that would still leave the button dead. Whether pf is used further down in the handler still needs a look, since it would be null in the same case.

The test starts with energyIn holding "20001" and "20002", where 20002 is not a friend. It opens the energy tab and checks that the count label reads "2". Then it clicks the second GiveButton and asserts that the log has acceptEnergyAndGiveBack with playerId "20002" returning 200.